The bill form's server calls (query, save, delete, approve and un-approve, and fetching a new bill number) hand their results back through by-reference parameters. Every caller has to set those variables to null first, even though the calls only ever produce results and never read them. The base form's operations are being reworked so these results are declared as output-only. Callers like this note form must match that, or they will not compile. Browsing, saving, deleting, approving, endorse-back and bill-number behaviour should stay exactly as it is today.

Today this note form passes its result variables into the base bill operations with `ref`. BrowseOperation declares EventReturnDataSet as null and hands it to QueryOperation. The save path passes `ret` to SaveOperation for both the insert and the update object codes. The delete path, both CheckOperation calls for approving and un-approving, and the endorse-back SaveOperation call work the same way. GetBillIdCode receives CompanyID and BillNO, both set to null beforehand. In every case the value going in means nothing. The caller only reads what comes back, and only after the call has returned true.

The base operations are moving to `out` for these result parameters, and that is the real reason for this work. It states the contract honestly: the method always assigns the value, and the caller does not have to supply one. In C#, calling an `out` parameter with `ref` is a compile error, so this form cannot build until every one of these call sites uses `out`. I could not keep `ref` by adding overloads in the base, because C# does not allow overloads that differ only in `ref` and `out`. Switching the call sites is the cleaner choice. The same edit is needed in the other module forms, such as the Qc and Cg ones, and for any other derived operation with the same shape, like PublicServerOperation. I still need to check the rest of the project for remaining `ref` calls against these methods.

I leave the existing null initialisers on EventReturnDataSet, CompanyID and BillNO alone. With `out` they are redundant but harmless. Removing them is optional tidying, and leaving them keeps this change small.

One real behavioural difference needs checking. With `ref`, a method that failed could leave the caller's variable untouched. With `out`, the method must assign it on every path, so after a failure the variable holds whatever the base assigns, most likely null. In this form, every use of the returned data I can see sits inside the success branch. Still, I need to look at the else branches of the insert and update cases in the save switch, and at anything after the delete and check calls. If any of them read `ret` after a false return, it would now see the new value instead of an earlier one. Also, `ret` is shared between the insert and update branches, but only one runs per call, so that does not matter.

Nothing else in the form's flow changes. Browsing still calls BillBrowseData with the returned set. A successful save still moves OperationState to 2. Delete still clears the input area and browses only when QueryCondition is not null. Approval still fills its fields locally from NewDateTime. Un-approval still clears CheckObjectCode and CheckerName. Endorse-back still sets NoteCloseTypeCode to "05". The bill-number request still sends the BillDate text and writes BillNO and CompanyID into their controls.

The first check is that the whole solution compiles with no `ref` left on these calls. Beyond that, a test should confirm that a successful query, save, delete, approve, un-approve and bill-number fetch each still yield the returned data and drive the same UI updates. It should also confirm that a failed call returns false and leaves the form state unchanged, with no caller tripping over the result value the base now assigns on failure.